In the inventory upgrade paths, the local that holds how much currency the player is still short is named `curCurrency`. That reads as the player's current balance. A reader could take the shortfall event payload for the balance. The name should say it is the missing amount.

In both upgrade branches of `InventoryManager`, when `Currency < upgradeCost`, the code computes `upgradeCost - Currency`, floors it, and passes it to `OnCurrencyNotEnoughtEvent`. It then returns. The value is the amount the player lacks, but it is stored in `curCurrency`. That name suggests the current balance and invites a reader to think the event reports the balance. I rename the local to `neededCurrency` in both places. The arithmetic, the flooring and the early return stay exactly as they are. The event name keeps its spelling, because subscribers probably reference it and renaming it is a separate concern. In `ItemsContent` I make a similar clarity fix: `upgradeElementObject` holds an item element, so it becomes `itemElementObject`.

Behaviour does not change, so no new test is strictly needed. If tests exist, one could check that when currency falls short the event receives the floored difference `upgradeCost - Currency`, not the balance.